The attribute filter tests name comparison types in at least three different ways. Some use a nested `Condition` enum on `GetAttributeFilter` with names like `GREATER_THEN`. Some cast values from a separate `FilterType` enum to int. Others use `EqualityComparisonType`. This makes the suites hard to read and compare. It also ties them to several overlapping vocabularies for the same idea.

Every test should build a `GetAttributeFilter` with one canonical set of comparison identifiers, spelled correctly, that all attribute types share. The expected filtering behaviour must not change.

In this test fixture, the filter under test is built as `new GetAttributeFilter(saa, "100 GB", ...)`. The third argument is drawn from `GetAttributeFilter.Condition`: `EQUALS`, `NOT_EQUALS`, `GREATER_THEN_EQUAL`, `GREATER_THEN`, `LESS_THEN_EQUAL`, `LESS_THEN`, `INCLUDES`, `INCLUDED_IN` and `REGEXP`. The sibling suites express the same concept differently. The IP address tests cast `FilterType.EQUALS` and friends to int. The network link speed and name tests pass `EqualityComparisonType.Equals`, `Greater`, `GreaterOrEquals` and so on. The same constructor is therefore fed from three vocabularies. The "THEN" misspelling also survives in one of them.

The need is consistency. I want one set of identifiers that lives on `GetAttributeFilter` itself, because that is the type every test already constructs. The plan is to use `FilterType_Equals`, `FilterType_NotEquals`, `FilterType_GreaterThan`, `FilterType_GreaterThanEquals`, `FilterType_LessThan`, `FilterType_LessThanEquals`, `FilterType_IncludesStr`, `FilterType_IncludedInStr`, `FilterType_Regex` and `FilterType_StartsWith`. I could instead standardise on one of the existing enums, such as `EqualityComparisonType`. But that one appears to cover only ordering and equality comparisons, with no substring or regex variants. `FilterType` needs int casts at every call site, and the nested `Condition` keeps the misspellings. Constants attached to the filter class cover every case and read naturally next to the constructor. Whether the old enums can then be dropped still needs a look across the rest of the code.

The mapping has to be exact, or the assertions silently start testing something else. `GREATER_THEN_EQUAL` becomes `FilterType_GreaterThanEquals`, and `GREATER_THEN` becomes `FilterType_GreaterThan`. The two less-than forms map the same way. `INCLUDES` becomes `FilterType_IncludesStr`, `INCLUDED_IN` becomes `FilterType_IncludedInStr`, and `REGEXP` becomes `FilterType_Regex`. The direction of the two substring types is easy to flip, so I am keeping "includes" and "included in" paired with their like-named counterparts. In the IP address suite, `CONTAINS` is rewritten as `FilterType_IncludedInStr`, `LIKE` as `FilterType_Regex`, and `STARTS_WITH` as `FilterType_StartsWith`. I will keep those choices consistent with the constructor's interpretation.

The edge cases already in this fixture must keep their meaning. `TestInFilterNull` builds a less-than filter and expects `InFilter` to return false for a null candidate. That should hold under `FilterType_LessThan` too. `TestInFilterOther` expects `DraneVioApiException` when the size attribute is asked to evaluate the includes, included-in and regex filters. It checks that pattern-style comparisons are rejected for size values rather than quietly falling back to string matching. After the switch, those three types must still reach the same rejection path. If the new identifiers are plain ints that the constructor or `InFilter` treats differently from the enum values, this is where it would show. The unit-normalising cases, where "100 gb" and "100 g" equal "100 GB", must also be unaffected.

Beyond this fixture, the same replacement is needed in the network link speed, name and IP address tests, and probably in any other suite that constructs `GetAttributeFilter`. Some of those files are also moving their using directives outside the namespace block. That is cosmetic, and I will match it where I touch a file. Production code that builds filters with the old enums probably needs the same treatment, though that still needs checking.

The tests themselves should pin down that behaviour is unchanged. Every existing assertion stays as it is, including the true and false expectations around the boundary value and the exception cases. Only the way the comparison type is named changes. If any assertion flips after the rename, the mapping is wrong, not the expectation.